Converting channel data from a packet to signed 24-bit samples has no test showing that negative values stay negative. Sign-extension bugs in three-byte samples are easy to introduce, so I want a test that locks in correct decoding of negative and positive 24-bit values.

The existing tests build a LorvitorPacketChannelData and check ConvertData for UInt16 and Device formats. They never exercise DataFormat.Int24, where each sample is three bytes that must be widened to an int. If the top bit of the third byte is not sign-extended, 0xFFFFFF comes back as 16777215 instead of -1, and nothing would catch it. Only a test file is touched, so I am pinning current behaviour and not changing the conversion. Whether the converter already sign-extends correctly still needs a look when the test runs.

I build a packet with the constructor arguments 0 and 3 and nine bytes, so three little-endian samples. The first is FF FF FF, which should give -1. The second is 01 00 80, with the top bit set and the low byte 1, which should give -8388607. The third is 05 00 00, which should stay 5. The result is cast to int[] and compared as a whole. That checks the byte order, the sign extension and that positive values are untouched.